The random wind direction in WindController does not stay between the two vectors of the setting's windDirectionRange. The random offset is far too large, so the direction can point almost anywhere. Both the initial wind direction and the blend target direction should fall between the two configured range vectors, as designers expect.

Vector2.Angle returns the angle between prev and next in degrees. UnityEngine.Random.Range(0, angle) then picks a value in that degree range, and the code multiplies it by 2π before feeding it to Mathf.Cos and Mathf.Sin, which expect radians. The result is roughly 6.28 times the picked degree value read as radians. This wraps around the circle many times, so the rotated prev ends up at an arbitrary heading instead of between prev and next. The right conversion is a single factor of Mathf.Deg2Rad, which maps the sampled degrees to radians in the range 0 to angle.

The same expression appears twice: once where windDirection is set, and once where blendTargetDir is set. Both need the fix. Two things still need a look. Vector2.Angle is unsigned, so the rotation formula always turns prev one way. Whether that way actually heads toward next probably depends on how the range vectors are ordered. A test should seed Random and check that the result's angle from prev never exceeds Vector2.Angle(prev, next). When prev and next coincide, the result should equal prev normalized.